The address-splitting code for trips uses eight boolean flags named aa, ab, ac, ad for pickup and ae, af, ag, ah for dropoff. Each flag records whether a component such as Address1, City, State or Zip was found inside the combined address string. The names give no hint of which component each flag belongs to, so reading or changing this logic means tracing every call by hand, and mistakes are easy to make. The flags should carry names that say what they mean. How addresses are split and assigned must stay exactly the same.

Right now the method takes trip.PickupAddress and calls ParseAddressesHelper four times. Each call compares the address against one of PickupAddress1, PickupCity, PickupState and PickupZip, and passes a shared count and a bool by ref. If count ends up nonzero, the address is split on ',' and ';'. The first piece goes back into PickupAddress, and the later pieces go to each component whose flag is set, in a fixed order, with ind moving forward each time. The dropoff side repeats this with trip.DropoffAddress and the Dropoff* fields.

The trouble is only in the names. aa through ad and ae through ah are opaque. To learn that ab means "the city was found combined into the pickup address," a reader has to find the call where it is passed by ref. The order of the four if blocks also matters, because ind only ever increases. With letters, it is hard to see whether the blocks still match the order of the helper calls. Descriptive names make that match obvious: pickupAddress1Combined, pickupCityCombined, pickupStateCombined, pickupZipCombined, and the matching dropoff* names. "Combined" matches what the flag means to the caller: this component was part of the combined address string and should be taken out of it.

The code also suggests a larger refactor. The pickup and dropoff blocks are nearly identical and could become one shared routine, or the four flags could become an array walked in a loop. I'm choosing not to do either now. That would change the structure and mean threading getters and setters for several trip properties through a helper. A pure rename carries no behavioral risk and is easy to review. The duplication can be dealt with separately if it becomes worth it.

I'm keeping these exactly as they are: the chained initialization to false, the ref passing, count being reset to 0 between pickup and dropoff, the split characters, and the if order Address1, City, State, Zip. The rename must keep each flag tied to the same helper call and the same assignment. In particular, the City flag must still guard PickupCity and not some other field, so I'll check each pair carefully. Locals of the same name in both branches don't collide. The pickup and dropoff ind variables are declared in separate if blocks already, and the new bool names are distinct because of their prefixes.

The flags are local variables, so no other file should need changes. ParseAddressesHelper's signature stays the same. It's probably worth a quick look to confirm nothing else in the method refers to these locals after the blocks shown, though their short names make that unlikely.

No new behavior needs testing, but a regression test would still be useful to pin down current behavior. One case: a trip whose PickupAddress holds comma- or semicolon-separated pieces matching the city and zip. After parsing, PickupAddress should hold only the first segment, and the city and zip fields should receive the following segments in order. A second case should do the same for dropoff. A third case, where nothing matches, should leave both addresses unchanged. If such tests exist or are added, they should pass identically before and after the rename.